Creating a FakturaDBContextModuleDescription always takes an item image and a restricted flag, even for modules that have no image and are not restricted. The constructor should let callers leave those two out and fall back to no image and not restricted, so module registrations are shorter.

Right now the FakturaDBContextModuleDescription constructor requires title, documentType, group, itemImage and isRestricted. Only the peek factory and the entity are optional. It passes the group's Name, along with everything else, to the ModuleDescription base constructor, and it stores the full Group in ModuleGroup1. The base constructor takes itemImage and isRestricted as required parameters too. So every call site has to write out values like null and false even when they mean "nothing special".

I will give itemImage a default of null and isRestricted a default of false in this derived constructor only. The base can stay as it is because the derived constructor always forwards both values explicitly. Existing calls that pass all the arguments keep compiling. Because both parameters are now optional and sit before the factory and the entity, callers that want to set only the factory or the entity will need named arguments. The base class probably has to cope with a null itemImage; that still needs a look. A test should build a description from just title, documentType and group, then check that ModuleGroup1 is that group, the image is null and the module is not restricted.